When the Commun window starts up, it passes itself to the profiles setup as the owner of the profile dialog, but the window is not shown yet at that point. The profile dialog should open without an owner so that startup works reliably.

In the constructor of the window in Commun.AppBase, ProfileStatic.Profiles.Init gets `this` as its first argument, along with the profile path under Documents/Setup/Profiles. Init has to run before the title is built, because the title reads ProfileActualName. That means it runs while the window is still being constructed and has not been shown. If Init opens a profile dialog, WPF will probably refuse to set that window as the dialog's owner, because an owner must already have been shown. Or the dialog will end up tied to a window that is not visible.

I can't move the Init call until after the window is shown, since the title needs the profile first. So I'll pass null as the owner and explain why in the comment next to the call. The profile path and the third argument stay the same. I should check that Init accepts a null owner everywhere it uses it. A test would pin down that constructing the window with no saved profile does not throw, and that ProfileActualName is set before the title is built.